After a line is inserted into the code box and coloured, the caret is placed by working out the length of what was typed in two different ways. This happens in Form1 and again in Form2. The caret should end right after exactly the text that went in, with or without a trailing line break. The rule should live in one place so the two code paths cannot drift apart.

Right now the routine inserts either the bare line or the line plus a line feed, depending on `ending`. After colouring it moves the caret to `lineStart + line.Length`. If `ending` is false, it moves the caret again one character further to get past the line feed. So the choice between "with newline" and "without newline" is made twice: once when inserting and once when placing the caret. Each place hard-codes that a single character was added. If one of the two ever changes, for example to a different line ending, the caret lands wrong.

I'd rather keep the exact string that was inserted in a local variable, `inserted`, and use it for both `SelectedText` and the final position, `lineStart + inserted.Length`. That drops the double `Select` call too. Form2 has the same pattern keyed on `segmentendb` and needs the same treatment. A test should check that the caret sits at `lineStart` plus the line length when `ending` is true, and one character further when it is false. It should also check that an empty line still works.